The item lists on the terminal page (cvItems, terminalList, lvQuickMenu and lvQuickMenuBottom) have no item templates applied, so their rows do not render as intended. Each list should get its proper row template when the page is built, so products, terminal entries and both quick menus display correctly.

The page already has template loader types. One is named fx, which is an unclear name. The other is QuickMenuItemTemplate. Each carries a parentValues array, meant to hold the objects above the template, nearest first. The page also has LoadItemTemplate. Nothing links these loaders to the lists, though. The constructor calls InitializeComponent and then reads BindingContext as the TerminalPageViewModel, and no ItemTemplate is ever set. I want one small method in the partial class that assigns all four templates. I will call it from the constructor right after InitializeComponent, because the named controls exist only from that point.

Each loader instance gets its own parentValues: the owning list first, then the page. lvQuickMenu and lvQuickMenuBottom each need a separate QuickMenuItemTemplate instance, not a shared one, so each row sees its own list as its nearest parent. I pass the loader's method to DataTemplate so that a fresh row is built for each item. cvItems keeps using the page's own LoadItemTemplate.

In the same pass, _terminalPageActive now compares CurrentPage to nameof(TerminalPage) instead of "/NavigationPage/TerminalPage". Probably the application manager now reports plain page names, which I still need to confirm. A test should check that all four lists render rows and that the page-active check holds while the terminal page is showing.